When a band is playing and one musician, already seated at an instrument such as the drums, is handed a second instrument and then walks off the stage, the band event keeps running with a missing player. A musician leaving should end the band event no matter how many instruments he was given while playing. Otherwise the stage stays locked in a broken performance until something else resets it.

BandMusicBEI is set up from the stage's character animation anchors (the drum seat holding Ken), its floor surfaces and the furniture event controller. After StartEvent, ProcessObjectInHandsAdded reacts to instruments landing in a character's hands, and ProcessObjectRemoved should stop the event when a band member leaves. The case that fails is a musician who already belongs to the band through an anchor and then gets a second MUSIC_INSTRUMENT item. Probably the in-hands handler treats him as a new or re-seated player, so the record that links him to the band gets overwritten or split. When ProcessObjectRemoved later looks him up, it no longer finds him and leaves Status untouched instead of STOPPED. I still need to confirm exactly where that bookkeeping goes wrong.

I want to fix this at the lookup, not by ignoring second instruments completely. Being handed a new instrument is a real gameplay path. The point is that membership should survive it: anyone who is part of the band, by seat or by held instrument, counts as a member when they leave. I also need to check that a non-member leaving still does not stop the event, and that the "BOTH" hands key is handled the same way as a single hand.

The test builds the smallest possible scene: a stage with its soft-dance anchor, Ken on a drum seat anchor, and an initialization that must succeed. It then hands him a guitar and removes him, and asserts that the band's Status ends up STOPPED.